When a job's maximum print height is set below the printer's limit, the nester still builds prints up to the printer's length, or past the job's own limit. Prints should honour the tighter of the two limits, with zero or negative meaning no limit, so jobs are not laid out longer than intended or than the printer can output.

Right now the code clones jobItem.PrintSetting into maximumPrintSetting and sets its MaximumHeight to Math.Max of the job limit and printerMaximumHeight before passing it to LantavoNester.PlacePrintObjects. Taking the larger value means the job's own limit is ignored whenever the printer allows more. If the job limit were ever larger than the printer's, the nester could build a print the printer cannot output. What I want is the smaller of the two. The catch is that a value of zero or less probably means "no limit". A plain Math.Min would then pick that zero or negative value and block placement entirely.

So I use Math.Min only when both values are positive. Otherwise I fall back to Math.Max, which returns whichever limit is actually set. If both are zero or less, Math.Max still yields a non-positive value. I need to check that the nester treats that as unlimited. Because I only change the clone, the job's own setting stays untouched, and I'll update the comment to describe the new rule. Tests should cover four cases: both limits positive with each one being the smaller, only the job limit set, only the printer limit set, and neither set.